In the Bouncing MonoBehaviour, a few spots use hand-written math where Unity already provides a built-in. Examples are building a zero vector by hand and converting degrees to radians with Mathf.PI / 180. I want these replaced with Unity's own constants so the code reads clearly, with no change in behaviour.

When the object goes past topBound plus objectRadius, the reset branch sets velocity to a freshly built Vector3 with all three components zero, then moves pos back to startPos. In the start-direction setup, when randomizeStartDirection is on, a random angle in the range -randomAngle to randomAngle is turned into radians by multiplying by Mathf.PI / 180. After that, Sin and Cos build the direction, which is normalized and scaled by startSpeed. Both spots are correct but spell out by hand what Unity already names. Vector3.zero and Mathf.Deg2Rad say what is meant at a glance and are the usual Unity idiom.

This is a pure readability cleanup, so nothing else in the logic changes. Deg2Rad holds the same factor as PI / 180, up to float rounding, so the random angle behaves the same. Vector3.zero is the same value as the hand-built zero vector. I don't expect any test to change. At most, a check that the top-bound reset still zeroes velocity and restores startPos would confirm nothing regressed.